The directory tree user control in nsSELTALIADirectoryControl is named TelveFen. That name is unclear and out of step with its siblings, such as SELTALIAComboDrive. Anyone using the folder picker or writing tests against the tree has to know this odd name. Rename the control to SELTALIATreeDirectory so it follows the library's naming convention. Its behaviour, events and constructors should stay exactly as they are.

The tree control is a UserControl that builds a folder tree in its constructors (none, root, or root plus init folder). It exposes AfterSelectEvent and AfterExpandEvent, and it resizes its inner treeData to fill itself in a Layout handler. Its class name TelveFen is unclear and breaks the SELTALIA* pattern that the combo box already follows. The dialog form in this file declares its treeDirectory field as TelveFen, constructs it in InitializeComponent, and wires AfterSelectEvent through the nested TelveFen.AfterSelectEventHandler delegate type. All three references have to follow the rename, or the form won't compile.

A pure rename is better than a wrapper or alias type, because a wrapper would leave two names for one control. Inside the control, I rename the three constructors, the Layout handler and its subscription, the designer comment, and the Name string, so that the designer shows the new name. The delegate types stay nested and keep their names, so only their qualifier changes. The test that constructs the tree with a temp directory and reads treeData by reflection needs the new type name. It should still assert one root node with the two subfolders as children. Other references to TelveFen across the project probably still need a search, including any .resx or designer files.